Waiting for a task to reach a given state can time out even though the state is reached. If the state changes after the initial check but before the waiter starts blocking, the signal is missed and a spurious TimeoutException reports a possible deadlock. The wait should notice the state reliably.

The state-wait method checks `taskState == state` outside any lock, then calls `waitForStates[state].Wait(timeoutInMilliseconds)`. That call probably takes `lockObject` and blocks on `Monitor.Wait`. The signalling side calls `Monitor.PulseAll(lockObject)`, and a pulse only wakes threads already waiting. If the state changes and pulses between my unlocked check and the moment the waiter enters `Monitor.Wait`, the pulse is lost. The waiter then sleeps until the timeout and throws, blaming a short timeout or a deadlock.

To fix this I add a `Wait` overload that takes a predicate and evaluates it while holding `lockObject`. If `isReached()` is false, it falls straight into `Monitor.Wait`, so the check and the wait are atomic with respect to the pulse. For this to work, the code that sets `taskState` and pulses must also hold `lockObject`, and I still need to confirm that.

The early unlocked return stays as a fast path. The existing timeout-only overload stays for other callers.

A test should flip the state, with a pulse, right after the initial check and assert that the waiter returns promptly without throwing.